The utilities test program always fetches its first quote from one fixed endpoint, so it can't be pointed at another service or a local stub without editing code. Users want to pass an address as a command-line argument, with the current endpoint as the default. The program should also show the logging utility writing a sample line at every severity, so each severity's colour and target settings can be checked by eye.

Right now `Main` takes no parameters and passes a hard-coded address to `GetJsonObjectAsync<Quote>`, which wraps `GetFromJsonAsync`. I'll change the signature to `Main(string[] args)` and use `args[0]` when at least one argument is given, otherwise the existing address. An environment variable or config file would also work, but a positional argument is the least ceremony for a demo. Extra arguments are ignored. An empty-string argument would still be used as the address. If the other endpoint returns JSON `null`, `Quote` comes back null and the following reads throw. The existing comment already notes that, and I'm leaving it as is.

For logging, I'll loop over `Enum.GetValues<LogSeverity>()` rather than write five calls, so any severity added later is covered automatically. This needs `using System` and the Logging namespace. The loop calls a `logger` instance, which probably already exists in this class. I still need to confirm it is configured. With a default `LogConfig`, every `LogTarget` is 0, so nothing is written, and an empty `ConsoleFormat` gives blank lines. A manual test should run the program with and without an argument and check that one line per severity appears, from Fatal through Debug. Severities that target files should append to log.txt in the working directory.